In the sector game, holding the pointer on a warrior opens the shared informer panel, but the panel does not show anything about that warrior. Its name and health should appear so the player can see what they are pressing. Separately, bots that start before the main script do not appear to play at the difficulty chosen in the menu, and they should. Tests should cover both: what the panel displays for a pressed warrior, and the difficulty a bot has in a sector game started with a difficulty set.

Today the informer panel script is documented as holding no logic. When a warrior's OnPointerDown fires, the sector test can only check that the panel is active and that its Informer points at the warrior, because nothing writes to t_Name_Squade or s_HP. I plan to give the panel an OnEnable that, when NowTag is "Warrior", reads Warrior_Scripts from Informer and copies NameWarrior into t_Name_Squade and Health into s_HP. I prefer this to making every caller fill the panel, because the panel already knows what claimed it. The catch is ordering: OnEnable runs as soon as SetActive(true) is called, so Informer and NowTag must already be assigned at that point. I still need to check that the warrior's pointer handler sets them before it activates the panel.

In the test scene the panel is a bare GameObject with the component added, so its text and slider fields would be null and OnEnable would throw. I will pass the new component through the Fill helper, which probably creates those UI children. The assertion then moves from checking the Informer reference to checking that the name reads "Rookie" and that the slider value equals w.Health.

For difficulty, the bot test sets PlayerPrefs "dfc" to 2 before calling Sector(bot: true). It then checks the private `difficult` field on gcs[1]'s Bot_gc_Scripts through reflection, since the field is not public. The point to pin down is that a bot starting before MainScript still ends up at the menu's value. The fix itself lives in the bot code. In the anomaly test the exposed squad now gets an extra argument of 2. I should confirm what that Squad helper parameter means, so the exposed and sheltered squads still compare the way the test intends.